In the UID02808B user panel, the WebCellsPanel field is named `oWebWxfPanel`. That name does not match its type or the `obj`-prefixed naming of the other helper fields next to it. The field should get a clear, consistent name so the panel code is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps its helpers as private fields: `objWebLookup`, `objWebOption`, and a `WebCellsPanel` instance called `oWebWxfPanel`. That one field breaks the pattern. It uses a bare `o` prefix and the fragment "Wxf", which is unclear and does not reflect the `WebCellsPanel` type. When the panel is set up, the code reads lookup, column and stage values from `ZZPanels`, then sets `VIEW_STATUS` on this field from `getVContexts("UID02808B", "view_status")`. I'm renaming it to `objWebCellsPanel`, which matches its siblings and says what it holds.

This is a pure rename of a private field. No other code file needs to change. I still need to find every use of the field in this file, not just the declaration and the `VIEW_STATUS` assignment, so the build doesn't break on a leftover reference. I'm leaving the local `oObject` alone, since it is a separate local, and touching it would widen the change for no gain. No new test is needed. The check is that the file compiles and `VIEW_STATUS` still gets its value from the same context key.